Report 4 still points its menus, buttons and grid double-clicks at the old window names for the report settings, deposit entry, deposit detail, lookup and main window. Those do not match the forms the rest of the application now uses, which breaks the build or opens the wrong window. It should open the same settings, payment allocation, movements and search windows as the other reports, and size its print preview to the current main window. Separately, if loading the report fails, the grid must still repaint afterwards.

Right now `ReportForm4` reaches into `My.Forms` for `FrmRelatorio`, `FrmDeposito`, `FrmDepositoDetalhe`, `FrmPrincipal` and `FrmConsulta`. The sibling reports (`ReportForm7`, `ReportForm8`, `ReportForm9`) are being pointed at one common set: `SettingsForm`, `PaymentAllocationForm`, `MovementsForm`, `MainForm2`. This file has to follow suit. Otherwise report 4 keeps opening windows, or calling members like `Preencher_Campos` and `TextBox1`, that the rest of the application no longer treats as the real ones. Whether the old forms still exist in the project at all still needs a look. Either way, keeping them referenced here would leave this report out of step.

The mapping follows what the other reports use. The detail menu item opens `SettingsForm`, as the equivalent menu items in `ReportForm7` and `ReportForm9` now do. Both grid double-click handlers open `PaymentAllocationForm`, set its `pcaiva` field to column 0 of the clicked row, and call `GetOffSetRoW` with that value converted by `CInt`. This is the same sequence `ReportForm9` uses, and it keeps the `TopLevel = True` step. The open button makes `MovementsForm` a maximized MDI child of `MainForm2` with the same resource title. It puts column 3 into `SearchTextBox.SelectedText` and calls `LoadMovements` with column 8. Print preview takes its width and height from `MainForm2`. The view button opens `SearchForm3`.

I considered keeping thin wrapper forms under the old names so this file could stay untouched. But that spreads two names for the same window across the project, and the other reports are switching directly. Renaming the call sites is clearer. It also means a compile error flags any member I get wrong.

The second issue is in the load routine's `Finally`. It restores the cursor but leaves the grid's `Redraw` flag alone. The loader probably turns redraw off while it fills rows, though I should confirm that in the `Try` body. If so, an exception reaches the `Catch`, shows the message box, and leaves the grid frozen and blank. Setting `Me.Grid.Redraw = True` in `Finally`, next to the cursor reset, covers both the success and the failure path. `ReportForm9` gets the same treatment for its `ResultGrid`.

Edge cases stay as they are. The double-click handlers still guard with `.Row > 0` so the header opens nothing. The open button checks `Me.Grid.Row > 0`. If column 0 of a row is empty or not numeric, `CInt(pcaiva.Text)` will throw. That lands in the handler's existing exception handling. The column indexes 0, 3 and 8 are unchanged, so the data passed across is the same as before. Only the receiving form differs. I should confirm that `PaymentAllocationForm.pcaiva`, `GetOffSetRoW`, `MovementsForm.SearchTextBox` and `LoadMovements` are accessible members with matching parameter types. `GetOffSetRoW` takes an integer and `LoadMovements` a string.

For testing, a few behaviours should be pinned down. Double-clicking the header row opens nothing. Double-clicking a data row opens `PaymentAllocationForm` loaded with that row's id. The open button produces a maximized `MovementsForm` child under `MainForm2`, with the search text and movements taken from columns 3 and 8. The preview matches `MainForm2`'s size. Finally, forcing the report load to throw should still leave `Grid.Redraw` true and the cursor back to default.